The business-transaction source files in the Tendering area and nearby carry many stale using directives: JSON serialization namespaces, caching interfaces, communication entities and others. None of them are referenced any longer. They clutter the files, add warnings and hide real dependencies. The files should import only the namespaces they actually use.

This file currently imports Fenlalio.CommonLibrary.Entities.Serialization.JsonConverters, Newtonsoft.Json, Newtonsoft.Json.Converters, Fenlalio.CommonLibrary.CommunicationEntities and Fenlalio.CommonLibrary.Caching.Interfaces. Nothing in the body probably relies on them any more, likely because earlier JSON converter attributes and cache-related code were dropped. Sibling transaction files in the same namespace carry the same leftover block, so I am cleaning them together. The aim is consistency rather than just this one file.

I am only deleting usings, not reorganising or sorting the remaining ones. That keeps the change trivially reviewable. The one real risk is an attribute like JsonConverter or StringEnumConverter, or an extension method, that still resolves through one of these namespaces. I need to check each file for such references before dropping a directive. The test is simply that the solution builds with no new errors. Serialization-related tests should also behave the same, confirming no attribute silently disappeared.